The structure assistant no longer matches the structure-edge categories that `EKategorieBauwerk` now exposes. It still refers to the old member names for inflow edges, throttle-outflow edges and the "no category" case, so it does not build against the current enum. The assistant needs to use the current category names while working exactly as before. Inflow nodes and throttle-outflow nodes must still be found correctly. The fictitious relief pumps it creates must still count as neither kind. Without this, the editor cannot be built and the assistant cannot be used.

The assistant walks over the structure's `BauwerkKanteDO` entries. It builds a `BellmanFordNode` for the lower node of each inflow edge, adding each name only once even when several edges end there. It then does the same for throttle-outflow edges, skipping any node already registered. In a later step it creates fictitious pumps (`EPumpentyp.EntlastungFiktiv`) and links each to the structure through a new `BauwerkKanteDO` marked with the "no category" value, so later steps treat it as neither inflow nor throttle. After that it goes through the structure edges again. It keeps inflow edges and the pumps from `_erzeugtePumpen`, and it handles throttle-outflow edges in their own branch. Every one of these decisions hinges on the category comparisons.

The category members have moved to new names: `Zulauf` for inflow, `Drosselabfluss` for throttle outflow, and `Unbestimmt` where the code used `Keine`. The old names `ZuflussBauwerk`, `DrosselabflussBauwerk` and `Keine` no longer resolve. I could add aliases to the enum or a small translation layer so this file keeps compiling unchanged. But that leaves two names for one value in a type that other code probably also uses, and it hides the new naming. Switching the references directly is smaller and leaves nothing half-renamed.

The one pairing I need to think about is `Keine` becoming `Unbestimmt`. "Undetermined" is not quite the same as "none". What matters here is that the fictitious pump's edge matches neither `Zulauf` nor `Drosselabfluss`, and `Unbestimmt` satisfies that in every comparison in this file. I still want to check whether other code gives `Unbestimmt` special meaning, for example validation or export that flags undetermined categories. The comment that names the category for the pump edge also has to say `Unbestimmt`, or it will mislead. I should also check how the category is persisted. If it is stored by name rather than by numeric value, existing project data may need handling, and that needs a look. Any other files that still use the old member names have to be updated as well.

A test should run the assistant on a structure with several inflow edges ending at the same node plus a throttle-outflow edge. It should pin down that each inflow node is registered once, that the throttle node is not added again when it is already an inflow node, and that the created pump edge carries `Unbestimmt`. It should also confirm that the clean-up step keeps inflow edges and the created pumps while handling the throttle-outflow edge in its own branch.